When the payment window loses its connection to the web services, it shows nothing useful. The method meant to show the "not connected" page is empty. Users should see a local page that explains the service can't be reached, rather than a blank or broken browser.

Today LaunchNotConnectedPage has an empty body, so whatever calls it leaves _webBrowser as it was. I need the browser to show a page that does not depend on the network. The web services are exactly what can't be reached, so the page has to ship with the program and be loaded from disk. I'll call _webBrowser.Navigate with a path built from AppDomain.CurrentDomain.BaseDirectory and a file name kept in a constant, NOT_CONNECTED_PAGE, which is "NotConnected.htm".

I'm using Path.Combine rather than joining strings by hand. That matches the move away from hand-built backslash paths elsewhere, and it copes with whether or not the base directory ends in a separator. This needs System.IO. The file still has to be added to the project so it is copied to the output folder. I should also check where _connected becomes false and that this method is called from there. A test should confirm that the browser ends up on the local page when the program is not connected.